The value classes in the BACnetModel namespace name the members of BACSTAC_DATA_TYPE inconsistently. Some use BACSTAC_ADDRESS or BACSTAC_OBJECT_IDENTIFIER, some use BAC_OBJECT_ID or BAC_DEV_OBJ_PROP_REF_VAL, some use baIso8859String, and one constructor of CDevObjPropRefBacVal even passes BAC_CONTEXT_VAL while its siblings pass a different member. Readers cannot tell which spelling is correct, and when several names mean one thing, mistakes slip in easily. Every value class should refer to the data type enumeration through one uniform naming scheme. The type each class reports, and each type check during XML deserialization, should match its meaning, so constructors and type comparisons agree.

In this file, CAddressBindingBacVal passes BACSTAC_DATA_TYPE.BACSTAC_ADDRESS_BINDING to the base constructor in all four of its constructors. During XML deserialization it checks the "t" attribute of the first child against BACSTAC_OBJECT_IDENTIFIER and of the second against BACSTAC_ADDRESS, and throws when either attribute is missing. The other value classes do the same thing with different spellings: BAC_OBJECT_ID in CDevObjPropRefBacVal, baIso8859String in CISO8859StringBacVal, and BACSTAC_OCTET_WOMAXLENGTH in the address reader. The enumeration is moving to one scheme, BACSTAC_DATA_TYPE_<NAME>, so every reference has to follow it.

For this file the change is purely mechanical. BACSTAC_ADDRESS_BINDING becomes BACSTAC_DATA_TYPE_ADDRESS_BINDING, BACSTAC_OBJECT_IDENTIFIER becomes BACSTAC_DATA_TYPE_OBJECT_ID, and BACSTAC_ADDRESS becomes BACSTAC_DATA_TYPE_ADDRESS. The comparisons, the thrown exceptions and the isValid flags passed to the base stay as they are. I am keeping the call sites as enum references rather than comparing against raw integers. The "t" attribute is parsed with Int32.Parse and cast to the enum, so matching depends only on the numeric values. Those values probably need a check in the enumeration itself to confirm the renamed members keep the same numbers; otherwise previously serialized XML would stop deserializing.

The same rename has to happen in the sibling classes. CAddressBacVal moves to BACSTAC_DATA_TYPE_ADDRESS, and its XML reader compares against BACSTAC_DATA_TYPE_UNSIGNED and BACSTAC_DATA_TYPE_OCTET_STRING. CDevObjPropRefBacVal uses BACSTAC_DATA_TYPE_DEV_OBJ_PROP_REF in every constructor. Its pointer constructor currently passes BAC_CONTEXT_VAL, so that constructor reports a different type from the others, and aligning it is a real behavioural change rather than a rename. CISO8859StringBacVal moves to BACSTAC_DATA_TYPE_ISO_8859_1_STRING. Other files still need a search for the old spellings, because any leftover reference will stop compiling once the old members go away.

Tests should round-trip a CAddressBindingBacVal through XML and confirm that the type values written for the object identifier and address children are still accepted. They should also confirm that a wrong or missing "t" attribute still throws OblerioXMLDeserializeException. A further test should check that every CDevObjPropRefBacVal constructor, including the one taking property contents, reports the same data type.